Removing the last handler from either the battery-state event or the language-state event stops broadcasts for both, because they share one receiver. A subscriber to the other event then silently stops getting notifications. Each event should keep working while it still has handlers.

One receiver instance backs both `batteryStateChanged` and `languageStateChanged`. Each remove accessor calls `context.UnregisterReceiver(this)` as soon as its own delegate becomes null. It never checks the other delegate. If battery handlers are all removed while language handlers remain, locale broadcasts stop, and the reverse happens too. The comments even admit this. A second problem follows: once one event has unregistered the receiver, the other event's remove would later unregister it again. Unregistering a receiver that is not registered throws.

The fix is to unregister only when both delegates are null, and to make that check the same in both remove accessors. The accessors already exist, so I'd rather do that than split the events into two separate receivers. The add side still needs a look so that re-adding a handler after a full unregister registers the receiver again, without registering it twice while the other event is live. A test should remove all handlers from one event and check that the other still fires. It should also check that removing the final handler from both events unregisters exactly once, without throwing.